Every test class for the player rig copies the same player accessor and the same teleport routine, and the copies have drifted. Some set the facing and some do not. I want one shared way for tests to reach and place the player, so all of them behave alike.

Today PlayerTests, StoryTests, ItemTests, WorldTests, PresentationTests and WailerTests each define a static Player that returns PlayerController.main. Most of them also write out the teleport by hand: disable the CharacterController, set the position at height 1, set the yaw on the transform and through playerLookComponent.SetRotation, then enable it again. The PresentationTests and WailerTests versions of Place never touch the rotation, even though the PresentationTests comment says the player faces +z. ItemTests and WorldTests repeat the same steps inline. All of these classes derive from GameTest, so I am moving Player and a Place(x, z, yaw = 0) into it as protected static members and deleting the per-class copies. ItemTests.Take and the WorldTests helper then call Place.

One edge case needs care. Tests that used the position-only Place will now also have their yaw reset to 0, so the player faces +z as that comment claimed. Those tests probably don't rely on the prior facing, but I still need to check it. The wailer and presentation tests should still pass with the shared routine, which is what confirms nothing depended on the old leftover facing.